When the component is stopped, the PLC port closes, but the link to the sorting server stays up. It keeps sending heartbeats and reconnects whenever it drops. Stopping should end that link for good, with no reconnect afterwards, so a stopped component leaves nothing open or retrying.

The component's stop path joins handleQueueThread and closes the PLC listener, but it never touches the SocketClient to the sorting server. That client's KeepAlive loop runs on while (true). With autoReconnect it connects again in the background whenever it isn't connected, so even a forced drop would come back. I need a permanent close. It sets a volatile closed flag that KeepAlive checks, and it drops the current connection after leaving the sync lock. There is a race: a connect attempt may finish after Close. Its connection has to be closed instead of stored, so the connect path checks closed inside the same lock before assigning client. In stop, I also unhook ReceiveTcpBytes before closing, so late data isn't handled.

The test extends the existing stop test. After Stop, reading from the sorting link may return one heartbeat that was already sent. The next read must return 0, meaning the server side sees end of stream. Then, after waiting past the reconnect cadence, the sorting listener must have no pending connection.